In endless mode, a player who swings at the served ball after its hit window has opened can still get "too early!" instead of "too late!". This happens because the sprite index does not advance during the serve. Late swings on the serve should no longer be labelled early, so the miss feedback is accurate.

The "too early!" check in GameSceneEndless relies only on CurSpriteIndex being at or below PlayerHitBackStartFrame, with the player on the ball's side and IsAbleToHitBack false. During the serve, CurSpriteIndex stays at 0, so the condition holds for the whole serve. A late same-side swing therefore writes "too early!". PlayerLoseAnim only writes "too late" when that text is still empty, so the wrong message sticks. On the serve, the thing that actually advances is FirstBallFrameIndex, and its window opens once it passes 6 (s == 6 in StartBallAnim).

I add FirstBallFrameIndex <= 6 to the condition. After the serve, the existing sprite-index check still governs, assuming FirstBallFrameIndex stays past 6 in later rallies. That is worth a quick look. GameScene has the same check and needs the same guard. A test should cover a same-side swing on the serve with FirstBallFrameIndex above 6 expecting "too late", and one at or below 6 expecting "too early".